There is no way to start the game with a chosen feature flag on from the command line, so flag-gated paths such as signing in with Google Play Games can't be checked end to end. The start should accept `--flag AUTHORIZE_BY_GOOGLE`, and it should refuse a value that doesn't name a flag.

Today the tests turn features on by reaching into `The.config.flags` in the middle of a session. That skips whatever the game does at start when a flag is already set. Google sign-in happens during startup, so flipping a flag afterwards is too late. I want `HostScenes.Start` to take `--flag <name>` next to the existing `--partner` option, so the flag is in place before boot. With `AUTHORIZE_BY_GOOGLE` set, the menu should say "Logged in with Google Play" and show `leaderBoardsButton`. The server should also get an `account/deviceauth` request with partner ANDROID, empty data and uid `local-player`.

One edge case matters. Parsing a name into the flag enum would probably also take a bare number like "3", which names no flag. `Start` has to return false for it. The test runs the whole flow through `Session.Play` with the flag argument, then checks the screen text and the request sent to the server, and finally asserts that `Start("--flag", "3")` fails.